Every place where a user picks a file through an open dialog, the app grants "Everyone" read access on that file before using it. On Windows installs in other languages, where that group has a localized name, the step fails and the file cannot be attached. It also fails on files the user can read but not write, such as read-only files. I want file selection to work on any Windows language and with files the user only has read access to. The rest of each flow should behave as it does today.

In both file-picking handlers in this form, on Win32NT the code opens the chosen file as a FileStream with FileAccess.ReadWrite. It reads the FileSecurity from that stream and adds an Allow rule for FileSystemRights.Read. It names the trustee with the literal string "Everyone" and writes the ACL back through File.SetAccessControl. That design has two faults. First, "Everyone" is resolved by account name, and that name is localized, so on non-English Windows the lookup probably throws instead of finding the group. Second, asking for ReadWrite means a read-only file, or one the user cannot write, fails to open even though the code only needs to read it.

I will build the rule from SecurityIdentifier with WellKnownSidType.WorldSid, the locale-independent SID behind "Everyone". That needs a using for System.Security.Principal. I won't keep the string and translate it, because a SID needs no lookup at all. I will open the stream with FileAccess.Read instead, which is all that GetAccessControl should need. SetAccessControl goes through the path, not the stream, so write access on the stream was never the point. It still needs permission to change the DACL, so users who lack that probably still fail, and I will leave that case to the existing catch. A file that another process holds open for writing should also still fail to open.

The same pattern is repeated in several other forms, and they need the same two changes. Some of them carry comments that blame ReadWrite for failures, and those comments need rewording. A test should check that the added rule's identity is the S-1-1-0 SID. It should also check that selecting a read-only file no longer throws, and that the flow works under a non-English Windows locale.